The page Button control has an Args property that is supposed to pass arguments to the rule it runs. No page on this site sets it. Dropping it, along with other unused members across the codebase, makes the Button's surface honest about what it does and leaves less dead API to maintain.

Today Button exposes Text, Rule and Args. Its Render calls RuleButton.Render with Rule, ID, Args, the label (Text, falling back to Rule) and "button". The summary says Args is passed to the rule. I remove the property and pass null in that position. That is the value an unset Args already produced, so rendering for every existing page stays the same. I don't change RuleButton.Render. It probably still treats its args parameter as optional, and other callers may use it, so narrowing its signature would be a wider change than this needs.

This is part of a broader sweep of unused members, including Result.Error, Delete, Load and GetControlValue. Any markup or code-behind that still sets Args on a Button would stop compiling or parsing, so I search the pages for it first. The summary comment has to drop the Args clause. A render test should pin down that the markup is unchanged for a button with and without Text.